Several parameter-editing problems affect DB2 z/OS subroutines. A length that is already set on a parameter gets overwritten by the data type's default length. When the distinct type is changed from a LOB-based one to one that is not LOB-based, the "AS LOCATOR" option and its setting stay in place. Copying a parameter throws away a chosen array type. Native SQL procedures get no IN/OUT/INOUT mode in the generated parameter DDL. Each of these should match what the user chose and produce valid DDL.

In the data-type handling, when the type's length kind is `LengthType.Length`, the code sets `length` to `paramtypetrl.DTLength` without any check. So any length the parameter already carries, such as one loaded from the catalog or typed by the user, is replaced by the type's default. The fix is to apply the default only when `length` is still 0. I'm treating 0 as "not set", which is probably how the field is initialised. A test should check that an existing length survives and that a new parameter still picks up `DTLength`.

The distinct type name setter adds `attribAslocator` to `subroutinetrl.Supports` when the chosen distinct type is LOB-based. It never removes it, so the locator option outlives the LOB type. I'll track whether this call found a LOB base. If it did not, and the current `datatypeTrl` is the "Distinct Type" entry that still supports the locator attribute, I'll reset `Supports` to an empty dictionary and clear `asLocator`. The cleanup has to sit outside the `distinctTypeNameTrl != null` block so that setting the name to null also clears it. I'm limiting it to the "Distinct Type" datatype so that real LOB types, where the locator is legitimate, are left alone. I need to confirm that `SupportsAttribute` handles an empty or null `Supports` without trouble. `OnCommonUpdated` still fires afterwards, so the property grid refreshes. A test should go LOB distinct type, then non-LOB, and expect the locator gone and `asLocator` false. Going back to a LOB type should bring the option back.

In the copy logic, the comment says only real `DistinctTypeTrl` instances are copied. Array types and placeholders leave the copy's name null. That silently drops an array type chosen for the parameter. I'll add a branch that builds a fresh `ArrayTypeTrl` from the same location and connection, matching how the distinct-type copy is made so the property grid doesn't show "???" after the source is destroyed. Placeholders still yield null. I'll update the comment to match. A test should copy a parameter with an array type and compare names.

In DDL generation, the parameter mode is emitted only for `ExternalProcedure` and `ExternalSQLProcedure`. `NativeSQLProcedure` is a procedure too and needs IN/OUT/INOUT, so it joins that condition. The `tableColumn` exclusion inside stays unchanged, so TABLE LIKE columns still get no mode. A test should generate DDL for a native SQL procedure with OUT and INOUT parameters and expect those keywords. Functions should still show no mode.

I don't expect other files to need changes, but I'll check where `Supports` is read elsewhere. That matters in case any code assumes the dictionary is never replaced by an empty one.